When a process is launched in the logged-in user's session with arguments, the child receives the wrong arguments: its first argument is treated as the program name and dropped. Launched programs should receive exactly the arguments that were passed. Launches without arguments should behave as they do now.

Right now CreateProcessAsUser gets exePath as the application name and processArgs on its own as the command line. Windows passes that command line to the child unchanged, and the C runtime and most argument parsers treat its first token as argv[0], the program name. So the first real argument is swallowed as the program name and everything shifts by one. The fix is to build a full command line: the executable path in quotes, a space, then processArgs. Quoting the path keeps paths that contain spaces intact.

Where processArgs is null or empty, I pass it through unchanged, so the no-argument path stays as it is. The application name stays exePath, so which executable runs does not change. A test should launch a small program with two or more arguments, including one with spaces, and check that the child receives all of them in order. It should also check that a launch with no arguments still works.